The group-membership end-to-end test does not use the real UI for two things. It hands the membership editor a member DTO directly instead of picking the member through the member quick select window. It also opens record tabs by calling window internals instead of pressing the tab button. As a result, neither path is covered, and both are likely broken in a headless run. The test should find a member by last name in the quick select, choose the row, and press Use Selected. It should also open the Groups tabs through their buttons. The windows must support this when no window manager is present.

Today the test adds a membership row for each of ann and bob and calls `editor.SetMember` with the result of a `MemberQuickSearchResultDto` query. That is what the quick select would return, but the window itself is never opened. `OpenTab` uses reflection to call `GetControlToActivate` and then `SetActiveTab` on the view. That skips `ProcessActionOpenTabMessage` completely. Its own comment admits why: no window manager puts the window in front. So the production gate `Form.ActiveForm != this` is never tested. Under Xvfb, `ActiveForm` is probably null, so every tab click is dropped.

I want to drive the real paths instead. For tabs, the test should send `ActionOpenTabMessage(section)` on the messenger, the way the command bar does. The token has to vary. The group window listens on `MessageToken.Group` and the member window on `MessageToken.Member`, so `OpenTab` takes the token as a parameter with Group as the default, and the member-side call passes Member. After sending, I read the private `_tabs` dictionary to get the tab that was created. That keeps one reflective read but moves activation into production code. For this to work, the base view's gate has to accept a null `ActiveForm`. The rule becomes: return early only when another window is known to be in front. When no window is known to be in front, the click belongs to this window's own bar. In a real session, clicks on a background window are still ignored.

For the quick select, I use it for ann only and keep the direct `SetMember` for bob. That way one row goes through the UI and the other still checks the plain assignment. The rest of the test stays the same, except that bob's Groups tab is now opened with the Member token. Inside `WhileOpen<Form>` I set `tbLastName`, press `btnSearch`, select the member's row in the `MtGrid`, and press `btnUseSelected`. Then I assert that `editor.RecordToEdit.MemberId` equals ann's id. Several fixes are needed for this. First, `Select` only worked on a `GroupListView` and cast rows to `WorkspaceListDto`. The quick select grid binds to a different DTO, so I split it into an `MtGrid` overload and read `RecordId` by reflection. This assumes the quick search DTO has a `RecordId` property, which I still need to confirm. Second, Use Selected binds its `Enabled` to the grid's selection flags. `MtGrid` never raised change notification, so the binding probably stayed stale. Making `MtGrid` implement `INotifyPropertyChanged` and raise it with an empty name on every `SelectionChanged` refreshes all the bound flags. Third, the `MemberName` and `MemberForSelect` search kinds had their own values, 10 and 12. Those values probably map to no search form. Aliasing both to `SingleMemberSearch` lets the quick select open the name search.

`WhileOpen` currently closes the form after the check unless it is already disposed. Once Use Selected sets a `DialogResult`, the dialog closes itself, and a second `Close` could interfere with that result. So the helper closes the form only while `DialogResult` is still `None`. Forms the test leaves open are still closed as before.

There are some edge cases to keep in mind. The last-name search could return several rows. Selecting by `MemberId` handles that, as long as the row's `RecordId` is the member id. The empty-name `PropertyChanged` is broad, but it is cheap and only fires on selection changes.

The test should pin down three things. The quick-selected member ends up on the editor row. Both memberships save with the January 15, 2024 start date. Bob's Groups tab, opened through the Member token, shows the group and that start date. The existing assertion in `OpenTab` still reports what was shown if a tab fails to appear.